Some of our service code stores a value in a local variable only to copy it straight into the real target on the next line. The temporaries add noise without adding meaning. Tidy these spots so each value goes straight to where it is used, with no change in behavior.

In the parameter lookup, when the element at MODEL_PATH resolves to a non-null ParametersManagerBrick, the code reads ATTRIBUTE_PATH_REFERENCE into attributeValue and then assigns that to attributeReference. In the ulnValue == 400 branch, it computes maxValue as ulnValue + 40 and immediately turns it into dpValue with ToString. Neither temporary is used again, and their names say no more than the expressions do. Assigning the GetAttribute result directly, and calling ToString on the parenthesized sum, reads more plainly. The null check on modelPm and the 480 branch stay as they are.

The same cleanup applies in the loader, where a local obj is set to null and then wrapped in the returned array. Returning an array literal holding null gives the same single null element. The explanatory comment still fits.

This is pure refactoring. The evaluation order and the values produced are unchanged, so no new test is strictly needed. Existing coverage of the 400 case should still yield "440".